When a master connection is registered on an instrument or instrument group whose calibration signature is invalid, the user gets the notice as an Alarm. An invalid calibration signature should not carry alarm severity. It should appear as a Warning, so that real alarms stay distinct and users are not alarmed by a condition that only calls for attention.

Right now, when a connection is attached, the code checks whether it is the master: `instrument.Master == connectionId` for a single instrument, `instrumentGroup.IsMaster(connectionId)` for a group. If it is the master and `CalibrationIsValid` is false, it adds a `Notification` of type `NotificationType.Alarm` with the CalibrationSignatureInvalid title and message. The existing comment says this goes only to the master because only the master can act on it. I keep that targeting exactly as it is. The only thing I change is the severity, from Alarm to Warning, and I make the same change in both branches so instruments and groups behave alike.

Other notices in the project are moving from Alarm to Warning in the same effort, such as the multiple-ACE-devices notice and the multi-iBA production notice, so this fits that pattern. A test should check two things. A master connection to an instrument or group with invalid calibration gets exactly one Warning-type notification. A non-master connection gets none. Whatever code maps notification types to display styles probably still needs a look to confirm Warning renders as intended.